The bar chart's drawing code casts values to float twice in a row in several places. This happens in the scale drawing when reading MinValue and MaxValue, in the bar layout when reading the same bounds, and when converting each bar's value. The double casts are redundant and make readers wonder whether something subtle is going on. Tidy them up so each conversion reads plainly, with rendering unchanged.

In OnDrawScales and in the bar-drawing routine, MinValue and MaxValue are each converted with (float)(float). Each bar's oValue.Value is converted the same way before it is multiplied by nScale and subtracted from nOrigin. The inner cast already yields a float, so the outer cast does nothing. Whatever type MinValue, MaxValue or oValue.Value have, the result is the same after one cast. This is purely a readability cleanup with no behavioural cause behind it. I'm keeping the single explicit cast rather than dropping both, because the source types are probably double or decimal. In that case an implicit conversion to float wouldn't compile, and a narrowing cast should stay visible anyway.

I'll apply it to all five spots: nMin and nMax in OnDrawScales, nMinValue and nMaxValue in the bar layout, and vValue. No other code changes. The surrounding logic is left as it is, including the branch for max not exceeding min, the zero-scale handling and the bar-rect computation. Since the output should be identical, the relevant test is the existing rendering or scale check. It should still produce the same origin, scale and bar rectangles for positive, negative and equal min/max inputs.